The HUD script is cluttered with casts that do nothing. Screen.height is cast to float before being multiplied by a float literal. Screen.width and Screen.height are cast to float before being assigned to Rect fields. A Vector2 from CalcSize is cast to Vector3, and the literal 1 is cast to int. These casts make the GUI code harder to read and distract during review. They should be removed wherever the compiler already does the same conversion on its own, and the behaviour must stay exactly the same: same message positions, same rectangle sizes, same saved preference values.

The script computes on-screen positions and sizes directly from Screen.width and Screen.height. In several places it wraps those ints in an explicit (float) cast first. Examples are the system-message Y position, (int)((float)Screen.height * 0.75f), used by AddSystemMessage and by the enemy and hero head-pack unlock messages, and the assignments of tempRect.width and tempRect.height. The "Level Complete" text casts the Vector2 returned by HugeBoinkTextStyle.CalcSize to Vector3 before reading x and y. A PlayerPrefs.SetInt call passes (int)1. None of these casts change the result. They are left over from a more literal style, and they make lines that are already dense with layout maths longer.

Before dropping each cast I check that C# will do the same conversion implicitly. An int multiplied by a float literal is promoted to float, so Screen.height * 0.75f is a float, and the outer (int) cast still truncates it as before. The resulting posY passed to AddSystemMessageWithOptions is therefore unchanged. Assigning an int to a float Rect field is an implicit widening conversion. Unity provides an implicit conversion from Vector2 to Vector3 that sets z to zero, which is what the explicit cast did; the code only reads tempVec.x and tempVec.y afterwards. The literal 1 is already an int.

I am keeping the outer (int) casts on the message positions. Those are narrowing conversions from float and are required to compile. I am also not changing the element type of tempVec, even though a Vector2 would arguably be more natural. That would be a type change rather than noise removal, and this pass should stay purely cosmetic. The tempRect.x and tempRect.y lines near the width and height assignments already rely on implicit promotion, so the edited lines will match their style.

Edge cases are few. Float precision for Screen.height * 0.75f is identical with or without the explicit cast, because the promotion happens either way. Truncation toward zero is kept by the remaining (int). Nothing else in the project needs to change, because no signatures or types visible to other code are touched. Other explicit float casts may exist elsewhere in the file outside these spots, and they probably deserve a later pass, but this change covers only the ones listed.

A test should show the refactor is behaviour-neutral. At a few screen resolutions, AddSystemMessage should still queue a message at the same posY as before, three quarters of the screen height truncated. The full-screen rectangle should still match Screen.width and Screen.height. The "Level Complete" rect should still take its width and height from CalcSize. The level-43 preference should still be written as 1.